When no eQSL accounts are configured, the account settings screen fails to load. The grid stays disabled and unusable. An empty account list should load normally, with no station callsigns shown, so users can start adding their first account.

Right now the loading code reads eqslAccounts[0] with no check. The existing comment says it plainly: an empty list throws, the exception lands in the catch, initialized stays false, and the grid stays disabled. A user with no accounts, which is the very first time anyone opens this screen, can never add one. The fix I want is to guard the first-account lookup with a count check. When the list is empty, I skip filling txtStationCallsigns and carry on with the rest of the setup, so initialized gets set as normal.

I'd rather guard the one lookup than catch this case separately. Catching would still skip the setup that comes after it, including the step the comment says must run before initialized is set. I'll keep the leading-space format of the callsign text as it is. A test should load an empty account list and check three things: the grid ends up enabled, initialized is true, and the station callsigns box is empty. A second case with one account should still give text like " G9ABC M0XYZ".